In-game events that swap the camera do not end cleanly. When the first step hides the scene's "CRigS" rig, later steps can no longer find it, so the rig is not restored when the event ends. The player should end the event free to move, facing the warp point's rotation, with the event camera off and the rig back on.

At the moment, each EventStarter with swapsCamera and inGameEvent looks up "CRigS" by name in Start. GameObject.Find only returns active objects. If the first step's Start runs first and hides the rig, every later step's lookup returns null. So the final step, which is the one that swaps the camera back, holds no reference to the rig. I will move the lookup to the end of Awake. Every step's Awake runs before any step's Start, so all steps find the rig while it is still active. I prefer this to giving the lookup a static fallback, because it fixes the ordering problem at its source.

The second problem is in the camera-restore block. PlayerS.instance.Open() is called after both branches. I will call it only in the else branch, next to lookingCam.SetActive(false). The other branch probably sets up the player's release and facing in its own way, and calling Open again may undo that, but I still need to read that branch to confirm. A test should check the following. The rig is hidden during the event and active afterwards. The event cam is disabled at the end. PlayerS.inEvent is false and the Rigidbody is not kinematic. The player model's y rotation matches the warp's 90 degrees.